Two small spots in the EasyWriter_6 code are needlessly noisy. The `case 0` setter for `rpm` ends with a stray extra semicolon, and the boost serialization loop goes through a temporary `b` variable to write each byte. Please tidy both so they read cleanly, with no change to the bytes produced or to the checksum.

The per-byte setter switch writes one byte of a field at a time. `case 0` for `rpm` ends with `break; ;`, an empty statement that does nothing but looks like a typo next to the other cases. I'll drop the extra semicolon so it matches its siblings.

In the boost serialization, each `bst[i, j, k]` entry is written big-endian into `dst` at `array_index`. Today that goes through a reused local `byte b`, assigned and then stored twice. Writing the two casts straight into `dst[array_index++]` is clearer and keeps the order: high byte (`>> 8 & 0xFF`) first, then low byte. Dropping the redundant parentheses around `bst[i, j, k]` in the low-byte mask doesn't change precedence. The checksum code after these writes, which adds boost as its 16-bit unsigned form, stays as it is. No behavior changes, so an existing round-trip test should do: serialize a table that holds negative boost values (for example -1, which should give 0xFF 0xFF) and check that the bytes and checksum are identical to before.